On the soil tests tab, the sample count label keeps the value from the previously shown field. It stays there when the new field has no tests, has only an incomplete test, or belongs to a new farm. The count should be blank in those cases so users do not read another field's sample count as this one's.

UpdateSoilTestInfoAll starts by hiding the recommendation and non-responsive labels and making labelSoilSampleCount visible. It never clears the label's text. It then returns early when FieldsTab.Data.CurrentField is null, and the summary says an incomplete test leaves the count unchanged. On every path that does not set the count, whatever text was there before stays on screen, even though the label is visible. The date apparently is already blanked for these cases; the count is not. The simplest fix is to set the count text to an empty string in the same reset block, before the early returns. That way every exit path starts from blank, and only a complete test writes a count. This is better than clearing it separately in each branch. The summary comment also needs updating to say an incomplete test or no test shows no count.

A test should cover the pattern the date test already uses. Show a field with a complete test, then switch to a field without tests and to a new farm, and assert that both the date and the sample count are blank. It would also be worth checking that a field with an incomplete test shows no count.